The custom graphic label has nowhere to keep the effects applied to its caption font or the fill drawn through its caption, so those features cannot be carried by the control. Its constructor also sets the default font name in a different way from the fill label's constructor. The label should hold both pieces of state, set its default font exactly as the fill label does, and drop imports it no longer needs.

Today the label class keeps only FAutoSize and the outer background brush FBrushBack as its paint-related state. There is no field for caption font effects and none for a fill object, so nothing can store or stream them. In the constructor, Painting is held true while Font.Name is assigned straight from ZALNETOR_DEFAULTFONT and Font.Size is set to 24. The fill label's constructor now passes that constant through a helper in Borland.Delphi.System.Unit whose name is unclear. I want both labels to build their default font the same way, so I'll use that helper here too rather than a plain cast or a direct assignment. Painting stays held around the font change, and the size stays 24.

I'll add a TLMDFxCaption field for the font effects and a TLMDFillObject field for the fill, which matches the FFillObject the fill label gains. The FillObject namespace is already imported. I still need to check where TLMDFxCaption lives and where these objects get created, owned and freed; that probably belongs in the constructor or in other files. I'll drop the Themes, Shell and CustomFont imports only after confirming nothing in the file still uses them. A test should build the label, check that its size is 24 and its name matches the fill label's default, and confirm the file still compiles.